The HFSQL license store misbehaves in two places. Marking a license as deleted does not remove it the way the other database backends do. Instead it sends an UPDATE that writes the bare word Deleted into the State column, which is not a valid value. Saving or creating a license also puts ActivationFail into the SQL as raw .NET text, which may not be a literal HFSQL accepts. Deleting a license should remove its row, matched by Reference, and ActivationFail should be written in the same form the other HFSQL queries now use.

Right now `UpdateState` ignores everything on the license except its Reference. It builds `UPDATE BorneLicense SET State = {EntityState.Deleted}`. Interpolating the Entity Framework enum gives its member name, so the statement reads `State = Deleted`, with no quotes and no number. HFSQL will most likely treat that as a column name or reject it. Either way the row is not removed. The other backends mark the entity Deleted through the EF context, and for them that means removal. To match them, this backend should issue `DELETE FROM BorneLicense WHERE Reference = '...'`, still passing Reference through `Escape`. I could write a numeric state code instead, but nothing here defines one for "deleted". That would also leave HFSQL behaving differently from its siblings, so a real DELETE is the honest equivalent.

The second problem is `ActivationFail` in `Update` and `Create`. Both concatenate the value straight into the statement, so its text is whatever the type's default `ToString` returns. For a bool that is `True`/`False`. For a nullable it is an empty string, which leaves a dangling `=` or `,`. Numeric types can pick up culture-specific separators. I am not certain of the field's type, so it is probably safest to go through the shared `SqlValue` helper on `DatabaseContext`. The product, lock and menu queries are switching to it for `Price`, `LifeTime`, `ExcludeFromComposition` and `Filter`. I'll add `using static ElneTro.Data.Database.HFSQL.DatabaseContext` so the call reads the same here as in those files.

The rest of each statement stays as it is. The dates keep the `yyyyMMddHHmmss` text, string fields keep `Escape`, and `State` is still interpolated directly in `Update` and `Create`. In `UpdateState`, if no row has the given Reference, the DELETE simply affects nothing. I should also check callers of `UpdateState`. If anything reads the license back afterwards and expects a row with a special State, it will now get no row, and it needs to handle that.

Tests should pin down four things. First, after `UpdateState` the license can no longer be fetched by its Reference, and other licenses are untouched. Second, a Reference containing a single quote still matches and deletes exactly that row. Third, `Create` followed by a read returns the same `ActivationFail` that was stored, for each kind of value the field can hold, including its default. Fourth, `Update` changes `ActivationFail` and the dates without touching Reference. Running the same checks under a non-invariant culture would show whether `SqlValue` keeps the literal stable.